The maximum price markup of 1000 is defined in two places: as a private field in InputValidation and as a hard-coded literal in the default parameters of the default-value validators. If one is changed, the other silently keeps the old limit. The limit should be defined once and also be readable by code outside the class.

Today InputValidation holds MaxPriceMarkup as a private static readonly decimal set to 1000. GetDefaultValueErrorDictionary and GetErrorDictionaryForPriceIntervals, however, default their MaxDefaultValue parameter to a literal 1000 rather than to that field. The two values match only by coincidence. C# optional parameters need a compile-time constant, and a static readonly field does not qualify, which is probably why the literal was used. Making MaxPriceMarkup a public const fixes both problems: the parameters can default to it, and callers such as UI hints or other validators can read the same limit.

One thing to keep in mind is that const values and default arguments are copied into calling assemblies at compile time. If the limit changes later, assemblies that depend on it have to be rebuilt. I will search the project for other 1000 literals that mean the same limit, since they should probably point at the constant as well. A test should check that calling both methods without MaxDefaultValue gives the same result as passing InputValidation.MaxPriceMarkup explicitly, with inputs just below and above the limit.